The Bridge main window no longer builds. Its code refers to the job kinds, the background workers, tasks and cancellation sources, the per-job timers and sync-start dates, the tray icon and several status flags, none of which the class declares. It has no constructor and no routine that starts the active jobs when it opens. The XML bot and CalvaTro pages can be armed, but nothing runs them. The window also imports configuration windows and services it never uses. I want the window to compile again and to start every active integration on startup. The XML bot and CalvaTro should each run, report into their history and error panels, and rearm their timers.

The window's methods already use a lot of state that the class does not declare. Calls to enableButtons with a job kind, configTimerBotXml, configTimerCalvaTro, the initialDateToSync* values, the worker and timer objects, listMovimentoDeliveryIfoodConhecimentos, and flags such as firstLogin and requestReenvioXml all point at members that do not exist. The header also pulls in aliases for Config_TransportadorasUI, Config_CFOPUI, ScanntechService, Usuarios_Ativos_TelasBLL and similar types that nothing here uses. The sibling windows are in the same state. Bridge_ConfigUI needs its selObject and lookup fields, and a small activation window is needed. So I'm restoring this class's skeleton rather than patching single call sites.

I'll declare a public enum for the job kinds, covering the bridge itself and every integration up to CresceVendas, because enableButtons and the page setup branch on it. Jobs that already follow the BackgroundWorker pattern each get a readonly worker that configWorkers sets up once, called from the constructor. GalnoVia, BotXml, CalvaTro and CresceVendas run as tasks; GalnoVia and CresceVendas also get cancellation sources. Each job gets a System.Timers.Timer, TelriBex a second one for its ping, and every job except MultiNf, Mercos and MDe gets a sync-start date. configurado defaults to true, because only an unfinished first activation should leave the Bridge unconfigured. initializeModules calls each job's initializer. The four task jobs start only when their Login.get.Bridge flag is set, and each job's timer rearms when its run ends. I'll check that initializeBridge, initializeBotXmlSync, initializeCalvaTroSync and the other initializers exist as named in the rest of the class.

startBotXml captures requestReenvioXml before it starts the task, so that value goes to BotXmlBLL.runSyncBotXml along with initialDateToSyncBotXml and forceSync. Any exception is appended to both logHistory and errorHistory. The finally block always runs doneBotXml. That method clears the resend flag on the dispatcher, updates the last sync date, stops the progress bar, re-enables the page's buttons and rearms the timer. Progress reports and the final refresh go through one dispatcher-marshalled method. It shows the error group only while the XML bot page is selected and there are errors to show.

CalvaTro is thinner. As far as I can tell, CalvaTroBLL offers nothing yet beyond verificaConexao on Login.get.Bridge.BridgeConfigCalvaTro. I won't invent a sync, so a run only bumps the step counter, logs that it is checking the connection, calls verificaConexao and logs success. Failures follow the same history/error pattern as the XML bot. doneCalvaTro refreshes the labels, the error panel visibility, the buttons and the timer. This needs the BLL.CalvaTro namespace imported.

The two startLogin calls, in the local fallback and after first-time setup, currently pass FilialPadraoObj.Clone(). I'll switch them to DeepCopyByExpressionTrees.deepCloneByExpressionTree with a null second argument. The logged-in branch should probably get a full copy that shares no nested objects with the Bridge settings, though I still need to confirm how Clone behaves on Filial. Other call sites that depend on those settings' names, such as setModoSync's parameter names in the config window, have to line up too.

For tests, the window must build and open with only some jobs active, and initializeModules must skip the inactive task jobs. A CalvaTro run against an unreachable database should write the error into both histories and still re-enable buttons and rearm the timer. A BotXml run started with a resend request should pass true through and leave the flag false afterwards. The filial handed to startLogin should be a distinct object from Login.get.Bridge.FilialPadraoObj.